SignedData output built from a separately signed attribute set is malformed: the signer info carries the attributes as a plain SET where the CMS structure expects the context tag [0]. The docs on BuildSignedAttributes and EncodeSignedData tell callers to pass back exactly the signed bytes, which leads to this. The contract needs to be clear so callers produce SignedData that parsers accept.

EncodeSignedData takes pbAttrs, parses it with Asn1Object.FromByteArray and adds it to the signerInfo vector as is, with no re-encoding. The comments on EncodeSignedData and BuildSignedAttributes say pbAttrs should be the exact bytes that were signed, which is the universal DER SET. In SignerInfo, though, signedAttrs is [0] IMPLICIT. The signature is computed over the SET encoding, but the field is stored with the context tag. A caller that follows the current comments ends up with a universal SET in that slot.

I could retag inside EncodeSignedData, but the method deliberately inserts pbAttrs unchanged so the attribute bytes stay exactly as the caller has them. So I keep that behaviour and change the contract instead: callers sign the SET from BuildSignedAttributes, then pass the [0] IMPLICIT form of it. All three comments need to say this. The callers probably need updating too, and that still needs a look. An untagged SET is still accepted without any check, so the documentation has to be unambiguous. A test should parse the output, confirm that signedAttrs carries the context [0] tag, and verify the signature against the SET form of the same attributes.